Comments in the cash session repository interface start with internal tracking codes such as "BLK-04:" and "M-05:". These codes mean nothing to anyone reading the code. The comments should describe behaviour in plain terms, so the contract reads on its own without outside context.

In ICashSessionRepository, the comment on the atomic preconditioned close starts with "BLK-04:". The comment on the deferred, unverified count write-back starts with "M-05:". The rest of each comment already explains the behaviour fully. It says the close returns true only when this call moved the row from Open to Closed, and false when another writer closed it first. It also says the later count write-back fixes sessions closed with expected/0 placeholders. The labels add nothing a reader can act on, and they will go stale. So I am dropping only the prefixes and capitalising the first word of each comment. I am not rewording the rest, because the current wording defines the return-value semantics callers rely on.

This is comment-only work, so no signatures or behaviour change and no test is needed. Other files are being cleaned the same way. I should probably search the project for similar code prefixes so the style stays consistent, and check each one before touching it.